The template download view model carries small things that mislead readers. A method named DownloadSelectedTemplateAsync is not asynchronous; it runs synchronously on the calling thread. The local that holds the downloaded file's path is named as if it were a URL. A JsonSerializer is created and never used. The progress percentage is turned into text and parsed back to an int. The loop variable for embedded resources has a cryptic name. The wanted outcome is a cleanup with no change in behaviour, so that the code reads as what it does and is easier to maintain.

Today the command bound to DownloadSelectedCommand calls DownloadSelectedTemplateAsync. That method returns void, awaits nothing, and its own summary comment says it runs synchronously on the calling thread. The Async suffix promises something the method does not do. A reader might expect it to free the UI, or might try to await it. I want the name to say what it does, so I'm renaming it to DownloadSelectedTemplate and updating its single call site in the command lambda. I'm not making the method actually asynchronous here. That would change threading and how progress updates reach the UI, and it is a separate decision.

Inside the loop, the result of NetServiceProvider.GetFileFromURL goes into _fileUrl. It is then passed to File.Copy, File.OpenText and File.Delete, so it is a local file path, not a URL. I'm calling it _downloadedFile. The null check still skips the item when the download returns null, as before. The embedded-resource loop variable er becomes resource. The log message and the DownloadFileFromURLAndCopy call use it in the same way as before.

The progress value is computed as Math.Truncate(progLocale), formatted to a string and run through int.Parse. Casting the truncated double straight to int gives the same whole number without the text round trip. It also avoids any dependence on the current culture's number formatting. For the usual range from 0 to 100 the result is the same. Whether nbDone / nbTotal is floating-point division depends on how those are declared above the part I'm touching. I'm leaving that as it is, since the cast changes nothing there.

The Newtonsoft.Json.JsonSerializer instance in the using block is never referenced. Deserialization goes through JsonConvert.DeserializeObject with the two converters, so I'm dropping the unused instance. Related files have the same kind of noise, and I'm tidying them in the same spirit. The template manager has unused _serializer locals, a redundant Select(_jsonFile => _jsonFile), a temporary in LoadTemplateManager, and doubled semicolons after Log.Info calls. The size type's ToString calls ToString on a string. The draw-item converter names its "Type" token drawItem, which I'm renaming to itemType and re-indenting. The settings loader's catch variables are named utx, which become ex. None of these change what is logged or returned.

Because this is meant to be behaviour-neutral, the check is that downloading still works the same way. Selecting templates should still copy each JSON file whose target resolves under DescFolder into place and register it through AddOrUpdateTemplate. The temporary file should still be deleted, embedded resources should still land in PreviewFolder, and ProgValue should still move from the first item's share up to 100. A null download should still be skipped. I should also search the project for any other references to the old method name, since it is private but could appear in reflection or bindings.